HTML export draws cell borders wrongly. When a cell's sides have different colours, they all end up one colour, and dashed or dotted sides often don't show their dash pattern. The style text for each side contains two line-style keywords, and every side sets the shared border colour. Exported reports should show each side with its own width, dash pattern and colour, as they look in the report. Also, if writing the output file fails partway, the file can stay locked until the process ends. A failed export should always release the file.

The border code builds one CSS fragment per side. Each fragment looks like "border-left: solid Npt X; border-color: #rrggbb;", where X comes from BorderStyle for that side's dash style and is probably itself a CSS line style. So every fragment names the line style twice: once as the hard-coded "solid" and once from BorderStyle. Each fragment also sets the shared border-color property, which covers all four sides. When the visible sides are joined, whichever fragment comes last sets the colour for every side, so per-side colours are lost. The doubled style keyword can also make a browser ignore the shorthand or keep the solid style.

My fix is to emit each side as a single side-specific shorthand: width, then the BorderStyle keyword, then the hex colour. This drops both the stray "solid" and the shared border-color. I could instead keep "solid" out and add border-left-color and the like, but the one-shorthand form is shorter and says the same thing. The width handling stays as it is (for example, bottomWidth of 0 still becomes 1), and hidden sides still add nothing. I should check that BorderStyle returns a valid CSS style keyword for every dash style, because the shorthand now depends on it alone.

Separately, the file writer at the top of the export opens a FileStream with FileShare.Read, writes, then calls Close. If Write throws, Close never runs and the handle stays open. Wrapping the writer in a using block closes it on every path.

Tests should cover three things. A cell whose four sides have different colours and dash styles should produce four fragments, each with its own colour and exactly one style keyword. A zero width should still come out as 1pt. After a write that throws, the target file should be free to reopen.